When a user chooses "Save As" and then cancels the dialog, or the save otherwise fails, the window forgets which file was open. The open flag is cleared and stays cleared, so a later plain Save asks for a file name again. Opening a configuration that fails to load also leaves the stored path pointing at the file that was rejected. A cancelled or failed Save As or Open should leave the current file's open state, path and name exactly as they were. That way the next Save writes to the file the user is actually working on.

SaveAs_Configuration sets FileOpen to false so that SaveFunction shows the save dialog, and then returns whatever SaveFunction returns. If that result is anything other than FILE_SAVED, FileOpen stays false. The user has lost their association with the open file just by cancelling. Depending on how far SaveFunction got, FilePath or FileName may also have been changed. In the two open paths, FilePath is assigned the chosen name before Open_Configuration runs. FileOpen and FileName are only set after a successful load. On MODEL_NOT_SUPPORTED or any other failure, FilePath therefore points at a file that was never loaded, while FileName and FileOpen still describe the old one.

I could make SaveFunction take a "force dialog" argument rather than toggling FileOpen. That would touch more of SaveFunction's logic, though, and I would rather keep the fix local. So SaveAs_Configuration will remember wasOpen, FilePath and FileName, and put all three back whenever the result is not FILE_SAVED. For the open paths, I pass dlg.FileName or filePath straight to Open_Configuration and assign FilePath only next to FileOpen = true, after the failure returns. TransmitterPT100 is passed by ref and may still be partly changed on failure; the existing comment says so, and that stays as it is. The other configuration window needs the same treatment so the two stay consistent.

Tests should cover several cases. A cancelled Save As on an open file keeps FileOpen true and keeps the path and name. A Save As with no file open and a cancel keeps FileOpen false. A failed open, including MODEL_NOT_SUPPORTED, leaves FilePath unchanged. A successful open updates all three values together.